The file helpers in R3.Avalanche.Utils (FileExists, DirectoryExists, FileDelete for both paths and FileInfo, IsTempFile, CopyTimeDetails) can only be called as static methods on their class. That makes call sites wordy and awkward to read next to other fluent string and FileInfo code. We want to be able to call them directly on the string path or FileInfo, for example path.FileExists(). Existing static calls must keep working unchanged.

Right now each helper takes a plain string path or a FileInfo and is called through the class name. FileExists and DirectoryExists return false for a null or empty path before they touch the file system. FileDelete(string) checks FileExists first. FileDelete(FileInfo) checks for null. IsTempFile returns early on an empty path. CopyTimeDetails copies the creation and last-write UTC times from fromFile to toFile. None of this logic needs to change. What is missing is a more convenient way to call it. Putting `this` on the first parameter turns each one into an extension method and keeps the same signature, so every existing static call still compiles and acts the same way. That is why I prefer it over adding wrapper methods. For this to work the containing class has to be a static, non-nested, non-generic class. I still need to confirm that in the declaration, and change it if it isn't.

One edge case matters. Extension calls on a null string still reach the method body instead of throwing a null reference. The existing null or empty guards therefore behave the same way, so null.FileExists() returns false and a null FileInfo is ignored by FileDelete. A test should pin that down, and should also check that FileDelete still removes a read-only file when called as an extension. I also need to look over the other files that use this namespace. Callers may want the new form, and any similarly named methods elsewhere could create ambiguous calls once these are extensions.